The animation debug window should record snapshots of the clips a sim is actually playing, with a readable time stamp. Today each sim logs only a bare clip name and a float minute count whenever it plays a solo animation. The history entries should take the shape the window fills in and reads.

Today `HistoryOfAnimationClips` is a class. Its constructor stamps `SimTime` as a float from `SimClock.ElapsedTime` in minutes and `SimTimeInTicks` from `Simulator.TicksElapsed`, and stores the clip name as a plain string. `PlaySoloAnimation` creates one of these for every solo clip and trims `HistoryOfClips` once it holds more than 20. The window is meant to take its own snapshots of `AnimationUtil.ActiveClips` with a string time, so this record type probably does not match what the window writes and reads. It also only covers solo animations.

I will make it a plain struct with public fields and no constructor, so the window fills every field itself. `SimTime` becomes a string and `ActiveClipAtSimTime` becomes `ActiveClips`. I will stop the recording in `PlaySoloAnimation` rather than adapt it, because it cannot build an `ActiveClips` from a name, and it would duplicate the window's snapshots and its own cap.

Because a struct is copied when it comes out of a `List` indexer, any code that edits entries in place has to write them back. A default entry has null strings. I still need to check for other users of the old constructor.

Tests should pin down two things: `PlaySoloAnimation` no longer adds to `HistoryOfClips`, and snapshots the window adds keep their fields.